The data-access classes in the Parameters namespace are cluttered with redundant casts around every database call. The 入库票 class wraps each call on `dbFunction` or `base_db.dbFunction` in `((DBConnect) …)`, and sibling classes also cast results to `(DataSet)`, `(int)` or `(string)`. This noise hides the SQL being built and makes the classes inconsistent with the places that already call `dbFunction` directly. It also ties every method to one concrete connection class. I want these calls written plainly, with identical queries, return values and insert behaviour.

In the 入库票 class, every query method builds a SQL string and hands it to the connection object through a cast. Examples are SelectAll, the various *ByCond selectors, GetCount, GetCountLines, the min/max 日期 lookups, Check_票帐数据一致性, the 空票 counters and Select_总欠款额. The instance methods write `((DBConnect) base_db.dbFunction).GetDataSet(strSql)` or `((DBConnect)dbFunction).GetIntValue(strSql)`. The insert writes `((DBConnect)base_db.dbFunction).ExecuteSQL(strSql, ref autoID)`. The casts do no conversion work. The calls are GetDataSet, GetIntValue, GetDecimalValue, GetDateTimeValue and the `ref` overload of ExecuteSQL. Elsewhere in the project, code already calls `dbFunction.ExecuteSQL(strSQL)` with no cast, so the declared type of `dbFunction` at least exposes that method.

The cast exists probably because `dbFunction` was once typed more loosely than it is now. The pattern was then copied method by method. The same habit shows in the other classes: `(DataSet)` around GetDataSet results, `(int)` around GetIntValue, and `(string)` around `sb.GetSql_Insert()` and `GetSql_Update()`. None of these should be needed if the members already return those types. Leaving them in makes each method look like it depends on the concrete DBConnect class. It also makes the code harder to read.

My plan is to drop the cast and call the member directly on `dbFunction` / `base_db.dbFunction`, in every method of this class. Matching edits go in the sibling classes that share the pattern. One alternative is a private helper property that performs the cast once. That would keep a concrete-type dependency alive for no benefit. Another alternative is to leave the casts in place. That keeps the inconsistency. Calling through the declared type is the smallest change that still compiles.

Before relying on this, I need to confirm that the declared type of `dbFunction` exposes every member I call. That includes the `ExecuteSQL(string, ref int)` overload, GetDateTimeValue and GetDecimalValue, not just GetDataSet and ExecuteSQL(string). The return types must match what the callers expect: DataSet, int, decimal, DateTime and bool. The subtle risk is dispatch. If the declared type is a base class or interface and DBConnect hides a member with `new` instead of overriding or implementing it, the call would bind to a different implementation. That needs a look. A null `dbFunction` throws a NullReferenceException either way, so that failure mode does not change. A non-DBConnect instance at runtime would previously have failed at the cast, and now it would simply run that object's implementation.

The SQL text itself is untouched. That includes the old-style `*=` outer joins, the `limit` clauses, the replacement of `{分类编号}` and `{cond}`, and the null checks on returned datasets. So query results should be identical. The try/catch blocks around the 日期 min/max lookups stay as they are. The further classes that carry the same casts get the same treatment so the namespace reads consistently.

For tests, the project must build cleanly, which proves the members resolve on the declared type. Beyond that, I would check a few representative paths against a test database. GetCount and GetCountLines should return the same integers as before. A *ByCond selector should return the same DataSet rows for a fixed condition. The 日期 min/max lookups should return the same DateTime. The insert should still populate `autoID` with the new 入库票ID. That last check matters most, because it exercises the `ref` overload.